Character code in the actor layer passes message IDs as bare integers (33 for the attack-result broadcast, 53 for the kill notification). Nobody can tell what a call sends, and a wrong number fails silently. Every send should name its message so intent is readable and typos are caught.

Right now the hit-processing path calls SendMessageAll with the literal 33 to broadcast an AttackResultExtraInfo. The kill path calls SendMessage(this, 53, …) with a CharacterKillExtraInfo and the two true flags. Nothing at either call site says what 33 or 53 mean. The boss actor has the same problem with 54, 58 and 129 and needs comments to explain 58 and 129. I'm changing these together so the actors stay consistent. Here, 33 becomes (int)GameMessageType.CharacterAttacked and 53 becomes (int)GameNetworkMessageType.CharacterKill.

The tricky part is that there are two enums. The local broadcast belongs in GameMessageType. The networked, self-addressed send belongs in GameNetworkMessageType. The two enums even share the name CharacterAttacked for different values (54 networked, 33 local). So I have to pick the enum by meaning, not by name, and keep every cast equal to the old literal. The enum values should probably be checked against 33 and 53 directly. A test could assert those values so behaviour stays identical, with the arguments and flags untouched.